The code that saves the reader configuration is full of bare numbers. It compares module types to 0, 1, 2 and 3, work areas to 2 and 3, and save modes to 0. It passes 0 or 1 as the module-check mode. It uses 902000, 865000 and 500 as frequency bases and steps, and sends 0x01 as a config argument. The comments have to explain what each number means, and the same numbers recur in the connect, read and settings code. Each should carry a readable name, and the reader's behaviour must stay exactly the same.

The save routine branches on raw literals throughout. It calls CheckUhfModule(0) to check both module type and frequency band, while CheckUhfModule returns early when checkMode == 1, which means a type-only check. It tests moduleType == 3 before it sets the work area, before it picks UHFSetM610Power over the plain power call, and before it sends UHFSetM610Configer with (byte)0x01. The band mapping switches on module types 0/1, 2 and 3. It maps area 2 to 1 and area 3 to 2, and for types 0/1 it treats startFreq >= 902000 as band 1. The frequency builder computes startFreq from 902000 or 865000 plus 500 times the index. The saved and failed log messages depend on mSaveType == 0.

Nothing here is broken. The trouble is that the meaning lives only in comments such as "module type 3", and the same values recur in the connect, read-config and settings code. I want one name per value so a reader sees M610 third generation, USA or Europe area, or the 900M table minimum. I don't want to keep decoding 3, 2 or 902000.

I plan to split the names by origin. Protocol values already tied to the helper go on ProtocoHelper: module types MODULE_UM100_A, MODULE_UM100_B, MODULE_IM300 and MODULE_M610_THIRD_GENERATION, areas READ_AREA_M610_USA and READ_AREA_M610_EUROPE, the frequency bases READER_FREQENCY_TABLE_FREQ_MIN_900M and _800M, READER_FREQENCY_TABLE_SPACE_500K, and SAVE_CONFIGER. I still need to check which of these ProtocoHelper already defines. Values that only mean something to this application go into a small ConstantValue class in a Constant namespace: the two check modes, ENABLE_M610_CONFIG, and, for the sibling files, the output modes. Putting everything into ProtocoHelper would mix UI-level choices with wire protocol. Putting everything into the new class would copy values the helper probably owns already.

The switch statements set hard limits. Every name used as a case label has to be a true const, not static readonly. Its type also has to convert to the type of moduleType, or the code won't compile. ENABLE_M610_CONFIG is passed where a byte is expected. A const int 1 converts implicitly because it is a constant in range, but declaring it as a byte is clearer. Each value must match the literal it replaces exactly: 0, 1, 2, 3 for the module types, 2 and 3 for the areas, 902000, 865000 and 500 for the frequencies, 0 for SAVE_CONFIGER. CHECK_MODULE_TYPE_AND_FREQUENCY must be 0 and CHECK_MODULE_TYPE must be 1, so that the early return in CheckUhfModule still fires only for the type-only mode.

I'm leaving some literals alone on purpose. The mFrequencyType == 1/2 tests, freqSpace = (byte)50, and the power offsets of 10 and 18 don't have an obvious shared name yet. Renaming them belongs in a separate step. The same replacements have to go into the connect and read path, which uses CheckUhfModule, the read-type flags and the type-3 firmware and power branches. They also go into the frequency list builder, the output-mode switch, the transfer-mode switch, and the defaults and EPC trimming code, with the new using directive wherever ConstantValue is referenced.

A test should pin down that behaviour is unchanged. The constants should equal their old literals. The band mapping should still return 1 for area USA and 2 for area Europe on the M610, 1 for IM300, and 1 for UM100 when startFreq is at or above the 900M minimum. The frequency builder should still produce 902000 + 500·i and 865000 + 500·i for the UM100 types. CheckUhfModule with the type-only mode should still return before the sleep and the band read.